Two tests in FrameTests build the music object "BG" in exactly the same way. Each one adds a Sound component to it, wires audioBG to its AudioSource and gives it a 60-second "music" clip. That four-line setup is copied between the tests, so any change to how the music object is built has to be made twice. I want the setup written once and shared by both tests, with no change in what either test checks.

Right now SplashPlaysTheIntroThenStartsTheMusicAndLoadsHome and SoundButtonTurnsEverySoundOffAndTheMusicBackOn each do the same four steps. They call Make("BG"), add a Sound, set audioBG from GetComponent<AudioSource>() and assign new AudioClip("music", 60). After that, each test adds its own second AudioSource: the intro for one test and the touch sound for the other. Then each calls bg.SetActive(true). I plan a small static helper that builds the BG object with its Sound and music clip and returns the Sound. Each test then reads bg back from s.gameObject. I return the Sound rather than the GameObject because both tests mostly work with s, and the GameObject is one property away.

The helper must not activate the object. Each test adds its extra AudioSource first and only then calls SetActive(true), so that order has to stay the same, and the helper's comment says the object is inactive. I am assuming Make leaves the object inactive; that is probably right, since both tests activate it later. The assertions stay as they are. Both tests should still pass unchanged, which is the check that the refactor is correct.